The code that builds the "05 53" and "05 4C" command strings uses throwaway local names such as dd, FF and ff. FF and ff differ only in case, so it is easy to swap them. The locals should say which byte they hold: the number or the operator. This matters in this file and in the sibling file that has the same "05 4C" block.

In the "05 4C" builder, two locals are formatted through md.FormatInt2HexByte. FF holds index - 1 and ff holds eq, and they are joined in that order after the "05 4C " prefix. Names that differ only in letter case invite a mix-up when someone edits the string or adds another parameter. The "05 53" builder formats eq into dd, which says nothing about what the byte is. Going by what eq holds, it is the operator, and index - 1 is probably a zero-based number. I will rename them ss_num and ss_op. The same eq value then carries the same name, ss_op, in both builders.

This is a rename only. The order of the fields, the spaces, the prefixes and the arguments passed to FormatInt2HexByte all stay exactly as they are. The other file has the same "05 4C" block, so it gets the same rename to stay consistent. A test should pin the exact output strings for a few values of index and eq and confirm they are unchanged. Any other builders using similar names still need a look.